When pressing left from the first car slot without owning the all-vehicles purchase, the selection wraps to the "buy all cars" page. There the Buy_AllCars prompt appears, but the Buy_Car5 prompt shows along with it, so two purchase offers overlap. Only the all-cars offer should be visible on that page.

In ButtonLeft, when Car is active and PlayerPrefs has no "true" for SharedPreferences.AllVehicles, the code wraps to the BuyAllCars page. It hides the canvas "Button", shows Buy_AllCars, and then also turns Buy_Car5 on. Buy_Car1, Buy_Car2 and Buy_Car3 are turned off. The comment even calls this deliberate, saying Buy_AllCars appears along with Buy_Car5. But the page is about the bundle, and a leftover single-car prompt there is confusing. The smallest fix is to set Buy_Car5 inactive in that branch, so it matches the other per-car prompts, and to change the comment to say the prompt is shown alone. Removing the call entirely would not work, because Buy_Car5 could still be visible from the slot the player came from.

I still need to check the rest of this block, and ButtonRight's matching wrap, to make sure Buy_Car4 and any others are hidden too. A test should press left from Car without AllVehicles and check that only Buy_AllCars is active.